In SpawnController's wave spawn-up block, the local that holds how many zombies are missing is called otEm, which says nothing about what it holds. I'd like it renamed so the spawn loop reads plainly. Spawning behaviour must not change.

At the moment the block computes the current wave's GetMaxZombies() minus ZombieData.Instance.CurrentZombies into a local named otEm. It then loops that many times, each time picking a random ZDWaveSpawner from zombieSpawns. The comment above already describes this value as "the shortfall", so I'll rename the variable to shortfall. That way the comment and the code use the same word, and a reader doesn't have to work out what the cryptic name means.

This is purely a rename of one local. The arithmetic, the strict less-than loop bound and the random spawner selection stay exactly as they are. If the difference is zero or negative, the loop body never runs, both before and after the rename. The variable is local to this block, so no other references inside the method need updating. Other files being touched alongside is probably unrelated to this rename. No new test is needed, but any existing spawn tests should still pass unchanged.